The shared plant tree greys out offline devices wherever it is used. That only makes sense on the automatic job wizard's device page, where a job cannot run on a device that is offline. Everywhere else, such as browsing the plant in the main window, offline devices should stay usable like any other node. Disabling them should become an opt-in choice for the screens that need it, not a fixed behaviour of the control.

Today PlantView disables offline device nodes on its own during Init. The existing test relies on this: it calls Init and expects the configuration nodes under "North" to be enabled, enabled, disabled, with the offline one disabled. No caller can turn this off, so every screen that embeds the view gets greyed-out offline devices whether or not it matters there.

Init already takes a long list of positional arguments, including several booleans. Adding another one would mean editing every call site and would make the calls even harder to read. Instead I'll give PlantView a settable property, AreOfflineDevicesEnabled, that Init reads. It defaults to enabled, so offline devices become usable by default. The automatic job wizard's device page will set it to false before calling Init. That page probably still needs a look to make sure it sets the property before Init runs. Other places that embed PlantView should get the new default without any change.

In the test I'll set AreOfflineDevicesEnabled to false before Init and keep the enabled/disabled expectation. I'll also stop identifying the configuration nodes by their formatted name cell, which mixes device and configuration text. Instead I'll key them on the Name of the IPlantNode in each node's Tag: "Setup 1", "Setup 2" and "Setup A". That way the test checks which nodes exist and which are enabled, not how the label is formatted. The Memograph M–only check still reads the first column, because there the device name "Boiler" is what matters.